The Manage Songs library test checks the path column in a roundabout, separator-sensitive way. It swaps backslashes and compares file names against the helper's return value. It should plainly confirm that the first row's path points to the Alpha song file, on any platform.

Right now LibraryListsEverySongByTitleSorted keeps the return value of WriteSong("Alpha", "a.chb") in alpha. It then compares Path.GetFileName(alpha) with Path.GetFileName of the first cell in column 1 of dgrid_SongTitles, after replacing "\" with "/". That replace exists only because the grid may hold Windows-style separators that GetFileName would not split on elsewhere. It makes the check depend on how the path was built. It also hides what is actually expected, because the reader has to know what WriteSong returns.

I would rather state the expectation directly: the first cell ends with "Alpha.sng". That holds whatever separator the path uses. It probably reflects that the song file is named after its title, but I should confirm that against WriteSong. Once the comparison no longer needs it, the alpha variable goes away and WriteSong's return value is ignored. The title-order assertion stays as it is. The sibling ShowTime test has the same brittle normalising style for section indentation. It moves to trimming names and separately checking that the nested row starts with four spaces.